When a translation file lists the same source line twice, loading silently stops at the repeat. Every pair after it is lost, so those strings show untranslated. Loading should read the whole file, and a repeated source should not throw away the entries that follow it.

Right now the loader puts each completed pair into Table with Table.Add. A source that is already present makes Add throw ArgumentException, and that ends the load. Only the pairs read before the duplicate stay in the table. The comment next to the call already describes this. It is easy to trigger, because a hand-edited translation file can easily repeat a line like Cancel.

I could skip duplicates with a ContainsKey check so the first translation wins. Instead I assign through the indexer, Table[strIn] = strOut, so a repeated source takes its later translation. That matches how people usually fix an entry: they append a corrected one further down. I also update the comment to say this.

In the test I repeat the Cancel/Abbrechen pair partway through the file, before the Open pair. The test then checks that Cancel still translates and that pairs after the repeat still load. Because both Cancel entries carry the same text, the test does not yet tell first-wins from later-wins.